The business-unit foreign keys on several entities (and the batch key on stock movements) are changing type. Every read query that joins to business units, and the stock-position query's batch join, must still build and return the same rows and unit names as before.

Each of these queries joins `UnidadeDeNegocioEntity` by casting `unidade.Id` to `int?`. That cast was only there to match a nullable `IdUnidadeDeNegocio` on the source entity. The same pattern appears in the stock query for `movimento.IdLote` against `lote.Id`. The key types are probably becoming identical now, so the cast makes the two sides of the `equals` differ and the join no longer type-checks. The simplest fix is to drop the cast on both the unit and batch joins. Casting the left side instead would only reintroduce a mismatch.

Every group-join followed by `DefaultIfEmpty()` stays a left join, so rows without a matching unit still appear with a null `unidade`. The stock query's unit join stays an inner join. I still need to check that the entity property types match in every query I'm not touching here, and that the migration behind the type change fills in any rows whose key was null. A test should cover both paths. With a matching key, the unit name is returned. With no matching unit, a left-joined row is still returned and its name is null.